In the model structure tree, the Dictionary node expands to nothing. The root-type lookup has handling for catalogs, simple types and custom types but none for dictionaries. Expanding the Dictionary node should list the model's dictionary types, the way the other nodes list their types.

GetRootTypes checks the requested EntityTypes flags in a fixed order: catalog, then simple types, then custom. It takes only the first kind that matches and is enabled. No branch handles EntityTypes.Dictionary, so a node asking only for dictionaries gets an empty type list. The doc comment even says so. I'll add a dictionary branch right after the catalog branch, guarded by UseDictionaries. It takes the business types and keeps those whose base types include the model's root dictionary type (IsModelRootDictionaryType). That way dictionaries are defined by inheritance in the model and not by a separate list. Because of the order, a request that sets both Catalog and Dictionary still resolves to catalogs. The doc comment needs updating to match.

A test should build a small model. Object and RootDictionary are system-only roots, Color derives from RootDictionary, and Pump derives only from Object. Loading the Dictionary node with a ModelOnlyDataStructService should return exactly Color. That checks that catalog types and the system root dictionary itself are left out. It probably relies on GetBusinessTypes skipping system-only types, which I should confirm.